The HY4_DataSet table adapters (Assortment, Weighing, KontroleKTP) cannot be driven by a TableAdapterManager. There is no way to save all pending changes in one call, where the inserts, updates and deletes across these tables land in a single transaction on one shared connection. Today each adapter keeps its own connection and has to be updated on its own, so a partial failure can leave the database half written. I want these adapters to take part in a coordinated UpdateAll in the same way as the other data sets' adapters, with no change to their public surface.

Each of the three HY4 adapters wraps an AdapterCore that holds the real SQLiteDataAdapter and SQLiteConnection. They expose these only as `protected internal Adapter` and `internal Connection`, plus CommandCollection, Fill, GetData and Update, all forwarded to the core. A manager coordinating an update needs three things from each adapter: read its connection, swap in a shared one, and reach the data adapter to set transactions on the insert, update and delete commands. The common manager base in DatabaseModel.Common does this through the internal IManagedTableAdapter interface, so any adapter a manager holds has to implement it.

There are two options. I could change the existing Connection and Adapter members so they satisfy the interface implicitly. That would alter their accessibility, which callers or the partial designer halves may rely on, so I would rather not. Instead I implement the interface explicitly and forward to core.Connection and core.Adapter. The existing members keep their current visibility. The interface itself is internal, so the explicit implementations add nothing to the public surface. This matches how SpecTableAdapter, the R AlibiTableAdapter and the PUE71 ARTICLE/WEIGHTING adapters are being updated, so every manager sees the same shape.

Setting Connection through the interface has to go through core.Connection's setter rather than a separate field. Otherwise the core's commands would stay bound to the old connection. I assume AdapterCore rebinds its commands on set, the way SpecTableAdapter does through SQLiteAdapterBuilder.SetConnection, but that still needs a look. The manager also reads each adapter's connection before swapping and presumably restores it afterward. So the getter must return the core's current connection and not create a new one each time.

An HY4 TableAdapterManager that lists these adapters in parent-first order probably still has to be written or checked elsewhere. A test should build a manager over these adapters and add, modify and delete rows across the tables. It should then confirm that UpdateAll writes them all in one transaction, that a failure rolls everything back, and that each adapter's original connection is back in place afterward.